Our parameter-set conversion code passes the item type to `SetUInt`, `SetInt` and `SetFloat` as bare numbers such as 4, 5, 6, 8, 9 and 10. A reader cannot tell from the call which storage type an item gets. The bare numbers also make it easy to type one code for another unnoticed. This affects the review/compare dialog conversion and similar code in the find/replace, zoom, statistics, colour and utility helpers. I want every such call to name the type it means, so the code is readable and reviewable. The stored types must stay exactly as they are today.

Right now `ToDlgSet` and `ToEngineSet` copy items between the engine set and the dialog set, and every typed setter gets a raw integer type code. Several codes recur across this conversion. Code 8 is used for item 0 ↔ 512. Code 9 covers most unsigned items: 521, 530, 531, 522, the reviewer colour and the reviewed-document marks. Code 5 is used for 523 and 524. Code 4 covers the signed values 525, 532, 518–520 and item 33, the preview flag. Code 2 is used for 527–529. Only the comment on items 23 to 25 gives any hint of meaning, where it says "signed type 2". Everywhere else the number says nothing, and a 4 next to `SetUInt` reads the same as a 4 next to `SetInt`.

The cause is simply that the type codes were never named at the call sites. `BriraTor.Def` is the natural home for the names, because `TalretecParameterSet` already lives in that namespace. The names should follow a `PIT_` pattern that encodes signedness and width. I read the codes as follows: 2 is `PIT_I1`, 4 is `PIT_I4`, 5 is `PIT_I`, 6 is `PIT_UI1`, 8 is `PIT_UI4`, 9 is `PIT_UI` and 10 is `PIT_F`. Before relying on this, I need to check that each `Def` constant really holds the value it replaces. The whole point is that nothing the engine receives changes.

I considered wrapping each type in its own helper, such as a `SetUInt4` method, or switching the parameter to an enum. Both would change the setter signatures, and the setters are called from many files. A set of named integer constants changes only the call sites, keeps the `int` parameter, and makes each replacement easy to check by eye. That matters because the same pattern runs through the find/replace actor, the statistics dialog, the zoom converter, the colour-property defaults and the colour utility. All of them need the same treatment so that no bare code is left to be copied forward.

I must map the number and not what I think the type ought to be. The zoom converter calls `SetUInt` with code 4 for the zoom type, so it becomes `PIT_I4` even though the setter is the unsigned one. Items 23 to 25 read with `GetUInt` but are stored through `SetInt` with code 2, so they become `PIT_I1`. Item 36 in the statistics dialog and item 6 in find/replace use code 6 and become `PIT_UI1`. I also have to keep 8 (`PIT_UI4`) and 9 (`PIT_UI`) apart in this file, since both sit on unsigned setters. A slip between them would silently change how 512 or 521 is stored.

Some things stay as they are. The `ItemExist` guards, the item numbers, the `SetString` calls, the nested reviewer and reviewed-document arrays, and the visibility and preview logic for item 33 all keep their current form. The `SetItemSet`-then-`Dispose` pattern in the reviewer loop and in the colour defaults also stays as it is.

A test should pin down the stored type of each item. It would build an engine set with every handled item present and run `ToDlgSet`. It then checks each dialog item's type code against the numbers used today: 0 is 8, 2 is 9, 3 and 4 are 5, 15 and 21 are 4, and so on. It then runs `ToEngineSet` and makes the same checks, including code 2 for 527–529. The same check applied to the zoom and colour sets would confirm that the rename is purely cosmetic.